The handler for Ack messages in the chunk sender reads three integers from the client reply. The third one goes into a local called `recv`, but it is the client's contiguous prefix count, and the log line already calls it "前缀". The name makes the window logic hard to read next to `rcount`, which is the total received. Rename the local so that it says what the value means. Behaviour must stay exactly as it is.

In the Ack case, the code reads `hash`, then `rcount`, then a value it stores in `recv`, then the `miss` byte. Everything happens only when `hash == _sendHash`. `rcount` raises `_peerCount` and marks `_chunkOk`. The third value drives `_peerAck`. If it is larger, it advances the window and stamps `_lastContigAt`. If it drops more than 512 below, the code treats that as a client restart and resets. So the value is a contiguous prefix, and the first-ack trace already prints it after "前缀". Calling it `recv` invites confusion with "received count", which is what `rcount` is. I'm renaming it to `prefix`, which matches the log wording and pairs naturally with `_peerAck` and `_lastContigAt`.

This is a pure local rename. The read order from the reader stays the same. The comparisons `prefix > _peerAck` and `prefix < _peerAck - 512` stay the same, and so does the trace text. The local is used in the trace, the advance and the restart branch, and all three need the new name. The gap-handling code that follows reads `miss` and still needs a look for any use of the old name before I finish. Other files get similar readability renames in the same pass, but nothing here depends on them. No new test is needed. The existing sync behaviour should stay the same, with the window advancing on a larger prefix and resetting on a drop of more than 512.